When the player sits on the room's second team, the battle's end panel shows the sides backwards. In a 1v1 room where the maker moves to the other team's seat, the left row, which should hold the player's own hero, holds the opponent's, and the right row holds his. The panel should always put the player's own team on the left and the other team on the right, whichever seat he took. Watchers, who have no team, should keep seeing the first team where they see it today.

GetPlayerInstanceIDByTag turns a PlayerTag into a hero by splitting the tags by team. It reads PlayerNumberMode as the count per team, returns 0 when that is not positive, and takes the team as index / perTeam + 1 and the seat as index % perTeam. So Player1 is always team 1's first seat, whoever is asking. The end panel reads the tags as "my side" and "their side", so a player on team 2 gets team 1's hero in his own row. The tag layout is fixed to the team, while the panel assumes it follows the viewer.

I'll make the mapping relative to the viewer. Even indices (Player1, Player3 and so on) become my team's players in seat order, and odd ones the other team's. The team comes from PlayerTeamID, with 0, meaning a watcher, treated as team 1, so a watcher still sees the first team as the loading screen does. The seat becomes index / 2. This drops the dependence on PlayerNumberMode and its guard. The existing check that the seat is below teamCharList.Count still returns 0 for empty slots. I prefer this to flipping the team inside the end panel, because the tag enum is where "self" is defined. PlayerTagSelf stays Player1, but PlayerTagOB1 has to move from Player6 to Player2, since the other team's first player is now the second tag. Other readers of these tags, the loading screen especially, probably assume the old order and still need a look.

The test should pin down the case that failed. The maker moves to seat 1_0 and starts. He bans 101 and picks 102, and the test asserts his hero's TeamID is 2. He then gives up through the team score's detail panel. Once the BattleEndPanel fills in, playerItems must hold exactly his hero, playerItems5 must hold a team 1 hero, and no engine exceptions may be logged.